The screenshot camera script is hard to read. It uses a needless `base.gameObject` qualifier and a generic variable name, `texture2D`, that says nothing about what the texture holds. We want this code, and similar MonoBehaviour scripts, to read like normal hand-written Unity C#, with clear local names. Screenshot capture and saving to the gallery must work exactly as before.

In `Awake`, `ScreenshotGameCamera` fetches its `Camera` through `base.gameObject`. The capture routine renders into a render texture, then reads the pixels into a local named `texture2D`. It saves that texture with `NativeGallery.SaveImageToGallery` and destroys both textures. Nothing is broken. The `base.` qualifier adds nothing, because the class does not hide `gameObject`. The local's name only repeats its type. I am renaming it to `screenshot` and dropping `base.` so it matches the cleanup going on elsewhere, such as `SmoothRotate`, `NumberPlace`, `InternetConnection` and `ColorPicker`.

This is purely cosmetic, so behaviour must stay identical. The resolution, the `TextureFormat.ARGB32` format, the `ReadPixels`/`Apply` order, resetting `targetTexture` and `RenderTexture.active` to null, the album name and filename pattern, and destroying both objects all stay the same. I am leaving the "Screnshot complete" log text alone so that any log search keeps matching. The risk is a missed occurrence of the renamed local. The compiler will catch that. A quick manual capture on a device should confirm a PNG still lands in the gallery under the same album.